The Settings attribute only accepts three signed Int32 words. Some programs carry the words as unsigned literals, and classes written in source use named settings (charset, symbol, source format). Neither form compiles against the attribute. Both should be accepted so that those programs build and load.

Today SettingsAttribute has a single constructor, taking three Int32 values that it stores in attrib1 to attrib3 and exposes through Attrib1 to Attrib3. An attribute usage whose words are written as unsigned literals above Int32.MaxValue has no matching constructor. A usage of the form [Settings(CurrentCharset = ..., Symbol = ..., SourceFormat = ...)] has neither a parameterless constructor nor settable properties to bind to. I'll add a UInt32 overload that chains to the Int32 one with an unchecked cast, so the bit patterns are kept exactly rather than rejected or range-checked. I'll also add a parameterless constructor that leaves the words at 0, plus three auto-properties typed with the new enums. The Symbol enum lives in a separate namespace, so that property needs its fully qualified type.

One edge case is overload ambiguity. Literals that fit in an int still pick the Int32 constructor, so existing usages don't change. A test should pin that a value such as 0x80000000 passed through the unsigned form reads back from Attrib1 as the same bits. It should also check that the named form leaves all three Attrib words at 0 while the property values round-trip. Code that reads these attributes probably still needs a look, so that a zero word from the named form isn't misread as meaningful settings.